Removing non-outline content leaves some items behind. When the selection holds two or more tables, or several consecutive body-text paragraphs, the command skips some of them, so one pass does not strip everything down to the headings. It should remove every table and every body-text paragraph in a single run.

DeleteNonOutlineContent walks selectedRange.Tables and then selectedRange.Paragraphs with foreach, deleting items as it goes. Both are live Word collections. Each deletion shifts the remaining items down, so the enumerator's position jumps past the item right after the one it removed. With two adjacent tables, or a run of body-text paragraphs, every second one survives. The cause is mutating the collection while enumerating it, not the outline-level test.

I'll keep the two loops and their order, but first copy each collection into a list with Cast and ToList, then delete from the snapshot. That is a smaller change than rewriting the loops to run backwards by index. The snapshot holds COM references to every item, and each item is deleted once, so I don't expect stale references. The ribbon test should add a second table beside the existing one, check that both are still there after the user answers No, and that removal after Yes leaves no table behind.